When the subsidy type is switched in the Förderart combo box, the recalculated amount uses the percentages of the previously selected type, so the result is wrong until something else triggers another recalculation. Also, with the one-time subsidy type active, the Schall-/Wärmeschutz percentage is taken from the annuity setting instead of the one-time setting. The type switch should calculate with the newly chosen type and its own percentages, and each type should use only its own percentages. A dialog opened from this control is also never released after use.

Right now cboFoerderArt_SelectedIndexChanged branches on the selected value and calls CalculateAnnuitätenzuschuss or the other calculation straight away. At that moment Vorlage.CurrentFoerderTyp still holds the old type, and the Prozent* values in Vorlage are whatever SetControlsFoerderTyp last copied in, which belong to the old type. The handler's own comment admits this. The fix is to set Vorlage.CurrentFoerderTyp from the cast SelectedValue and call SetControlsFoerderTyp before the branch, so the calculation sees the new type's percentages. The existing guard that runs this only on a real type change stays. Whatever stores the type and calls SetControlsFoerderTyp later in the handler probably becomes redundant; I still need to check that a second call does no harm. The cast still needs an int Tag and a selected item.

In the one-time branch of SetControlsFoerderTyp, ProzentHeizung and ProzentSolar come from their Einmal variants, but ProzentSchallWaerme comes from ProzentSchallWaermeAnnuitaet. That is a copy slip, and ProzentSchallWaermeEinmal is the right source. It fits the pattern of the lines next to it, so I don't expect other callers to depend on the wrong value.

The dialog handler that calls SetControlsFoerderTyp when the Annuitäten type is active never disposes dlg. I'll dispose it after it is used. A using block would also cover an exception, but an explicit Dispose keeps the current structure.

Tests should switch the type both ways and check that the computed amount matches the new type's percentages on the first change. They should also check that the one-time type sets ProzentSchallWaerme from ProzentSchallWaermeEinmal.